The report model carries pieces nobody uses: a Heading block kind with its factory, the heading rendering in the page layout and the RTF and CSV writers, an empty ReportBarcode constructor, and a derived Barcodes list. Drop this dead surface so the model and its writers stay small and easier to maintain.

Right now ReportBlockKind includes Heading. The page layout code handles it by reserving HEADING_HEIGHT, drawing bold 16-point text across the usable width and then advancing Y. The RTF writer emits a bold \fs28 paragraph for it, and the CSV writer shares the Text branch. ReportBlock.Heading is one way to create such a block; the public ReportBlock(ReportBlockKind) constructor can also create one. I should search for callers to confirm nothing in the project builds headings. If nothing does, the enum member, the factory, each writer's case and the HEADING_HEIGHT constant all go together. Keeping a switch case for an enum value that no longer exists would not compile.

The same cleanup covers the parameterless ReportBarcode constructor and ReportModel.Barcodes, which only filters Blocks by kind. One test reads model.Barcodes.Count. I'll change it to count Blocks whose Kind is Barcode using LINQ, so it still expects 5 barcodes. Text, Table and Barcode rendering should stay the same.